The Room6 event handlers use bare numbers where they mean a sound channel or an inventory item. They pass a literal 1 as the mode to Sound.PlaySE, and they identify items as 16, 17, 19 and 26 when checking the selected item, giving or removing items. You cannot tell from reading which shield, key or sword is meant, and a wrong digit would still compile. Other rooms already use the named SoundMode and SelectingItem.Item values. Room6 should use them too, so item and sound references read clearly across rooms. Gameplay must stay exactly the same.

Room6 reads the player's selection with comparisons like `Globals.selectedItem == 16`, and it hands out and takes away items with `GameScript.GetItem(17)`, `GetItem(19)`, `LostItem(16)` and `LostItem(26)`. Every sound effect goes through `Sound.PlaySE(path, 1, 1f)`, with the middle argument as a bare integer. Nothing is broken at runtime. The issue is that the meaning lives only in comments. The comments say "Only item 16 is accepted" and "Item 26 restores the sword", and a reader has to take those on trust. The same handlers are being brought into line in Room1, Room5, Room7 and Room8, and parts of those already use `SoundMode.SE` and `SelectingItem.Item` names. Room6 is the odd one out.

The fix is simple. Wherever an integer stands for an item, I use the matching `SelectingItem.Item` member. Wherever 1 stands for the sound channel, I use `SoundMode.SE`. The mapping is the step that can go wrong. The handler that swaps the pillar and plays "striking" takes the shield, `com16_bougyosei_mikiri`. The blue-key pickup gives `key_blue`, and the red-key pickup gives `key_red`. The sword-and-magic-circle handler takes `hunter_sword`. Room5 already removes `key_blue` where the item17 flag is used, which agrees with 17 meaning the blue key. The other three I still need to confirm against the enum's declaration, so that each member's value equals the old literal. The same goes for `SoundMode.SE`: I need to confirm it stands for the channel that 1 picked before. Otherwise every effect in the room would quietly move to another channel.

I could have added local constants in Room6, or put casts around the integers. Both would keep a second source of truth next to the enum that other rooms already use. Using the shared names keeps one vocabulary across every room script, so it is the better fit.

I am leaving some things alone. The flag keys such as `"item16Use"`, `"item17Get"`, `"item19Get"` and `"item26Use"` stay as strings, because they are save-data keys and not item references. Sprite names like `"item_get_17"` also stay. The analytics calls and the event text do not change, and neither do the volume argument 1f and the sound paths. Some parts of the file I have not covered. The item 18 pickup hands out the diamond, and its sprite change and sound are in scope, but I need to check how its `GetItem` call is written. The item 25 branch in the sword handler also compares `selectedItem`. Both may still hold literals that should be converted in the same pass. Room1 still calls `LostItem(14)` and `LostItem(15)` with integers. I need to check that an integer overload remains, or plan to convert those too.

A few edge cases matter. The `selectedItem` comparison has to work against the enum, either because `Globals.selectedItem` is typed as that enum or through an equivalent comparison. I should check its declaration, because a mismatch there could make a comparison always false. The "nothing selected" case must still fall through to the dialogue-only branch. The `itemAll` capacity guard around the key pickups is unaffected.

Tests should show that behaviour did not change. Selecting the shield on the pedestal should remove it, set `item16Use` and play the strike sound. Any other selection, or no selection, should only show dialogue. With a free slot, the blue and red key pickups should add the right items, and with a full bar they should add nothing. Using the hunter sword should remove it and set `item26Use`. Every effect in the room should still play on the same channel as before.